The cross-process named-event test only covers one outside process that opens the event, sets it and exits without ever closing its handle. Nothing checks that an opener calling CloseEVTANIXEvent leaves the event usable: the creator should still be woken, and a later process should still open and set it by name. The test should cover repeated open–set–close cycles from other processes.

Right now the test starts python3 with a ctypes script. The script loads libNSSynchronizeC.so, calls OpenEVTANIXEvent with the UTF-16 name, calls SetEVTANIXEvent, and exits with 0 only if the handle is non-null. The parent then calls WaitEVTANIXEvent(handle, 5000) and expects it to return in under 4000 ms. After that, a 200 ms wait must time out. The opener never closes its handle, so process teardown does the cleanup. A close path that unlinks the shared name, or tears down state the creator still depends on, would go unnoticed.

I will add CloseEVTANIXEvent to the script after the set, and run the script twice in a loop. After each run the parent asserts a zero exit code and a fast wait, with its own stopwatch per run. The second run checks that the name still resolves after another process has closed its handle, and that its set still reaches the creator. The runs have to be sequential, because the first close must happen before the second open. The exit code still depends only on whether the handle was non-null; the close result is not checked. The stopwatch for the final 200 ms timeout must start after the loop, so it times only that wait. That wait confirms both signals were consumed and the event is unsignalled again. If the test exposes a problem, the native close implementation still needs a look.